When the player has a wanted level and cops are searching, a cop never spots the player standing straight in front of it. Cops should notice anyone directly ahead, so that searching actually leads to pursuit and the player comes under attack.

The front-arc helpers take the dot product of the watcher's forward vector and the flattened direction to the target. They then return true only when that dot lies between 0 and `angle`. That is inverted: a target dead ahead has a dot near 1, so it is rejected, while targets off to the side still pass. Sight checks probably go through these helpers, which explains why a searching cop ignores a player right in front of it. The fix is to return `dot >= angle`, so the arc is centred on forward. Both overloads need the same change, and I should check their other callers, since they expected the inverted shape.

The test should pin it end to end. With `StarStatus` high enough that cops are searching, I place the player a few units along a cop's forward just before its next look, then assert that its `Target` is the player. Pedestrians walk the same routes and could stand between the two, so I first stop them spawning and despawn the ones already there.